The static setup in the terminal protocol tests registers the method plugin assembly with the plugin manager and rebuilds its dictionaries on its own, without coordinating with other test classes. When xUnit runs test classes in parallel, these registrations can race and make tests flaky. The plugin setup should be shared and serialized across test classes.

Today the static constructor of TerminalProtocolTests takes PluginRefrectionManager.Instance and finds the assembly of ParamemterQueryEntityF12Method. If BaseAssembly does not already contain it, the constructor adds it and calls InitFullDic. Nothing guards the contains-then-add check, and BaseAssembly is probably a plain list. So two test classes initialising at once under xUnit's parallel collections can both add the assembly. Or one can read the dictionaries while the other is still rebuilding them.

The other test classes probably already go through a shared helper that takes a registry lock, CoreTestSupport.Plugins. Reusing it is better than adding a separate lock here, because only one common lock serialises all callers. That also means the Protocol.Methods using directive is no longer needed. One case to keep in mind is that InitFullDic returns at once if another InitFullDic is already running, and this is worth a short comment. I still need to check that Plugins registers the same methods assembly. A useful test would construct several test classes in parallel and then resolve the F12 method.